The blur fade-out animation on BlurOptimizedMore can throw a null reference exception while it runs. This happens when blurMaterial has already been destroyed or was never created. The animation should still finish cleanly in that case, resetting the blur size and stopping, without errors in the console.

During the blur animation update, the code computes a percent from blurAnimaTimer and blurAnimaDuration. While the animation is still going, it scales curBlurSize and calls blurMaterial.SetFloat("_SampleDist", ...). When it ends, it zeroes curBlurSize, sets _SampleDist to 0, clears isPlayBlurAnima, and disables the component. The nearby comment says disabling triggers OnDisable, which destroys the material, and that CheckResources recreates it when the component is enabled again. So there are windows where blurMaterial is null or destroyed, for example before CheckResources has run, and the unconditional SetFloat then throws. When it throws on the final frame, isPlayBlurAnima is never cleared and the component is never disabled.

I'll guard each SetFloat with Unity's implicit bool check on blurMaterial, which also treats destroyed objects as false. I won't call CheckResources from here, because that would recreate a material just to write a value into it on the way to being disabled. The bookkeeping for curBlurSize and isPlayBlurAnima still runs either way. A test should run the animation with blurMaterial null and assert that it finishes without an exception and ends with isPlayBlurAnima false.